Searching books for text that contains %, _ or [ gives wrong results. For example, "%_" matches every title instead of only the book titled "50%_off". A search key should be matched literally against titles and authors, so readers can find books whose names contain these characters.

Search wraps the raw key in % on each side and passes it as @p0 to a LIKE against booktitle and bookauthor. Because the key is a parameter, it cannot break the query. But LIKE still reads %, _ and [ in the key as wildcards. So a key of "%_" becomes "%%_%", which matches any non-empty title, and every book comes back. I want the outer % signs to stay wildcards while the user's text counts as plain characters.

I'll escape the key before wrapping it and add ESCAPE '\' to both LIKE clauses. The backslash has to be doubled first, otherwise a literal backslash in the key would turn into an escape. Then I prefix %, _ and [ with a backslash. The [ only matters on engines that treat brackets as a class, but escaping it is harmless elsewhere. Both LIKE clauses must carry the ESCAPE. A test should seed a title such as "50%_off", search for "%_", and check that this book is returned while unrelated books like B01 are not.